Several EDI wrapper types (ediDataSegment, ediDataElement, ediDataElements, ediTransactionSet, and their siblings such as ediDocument, ediWarnings and ediWarning) cannot be extended from another source file. The library should also build with a standard C# toolchain, so that the wrappers can grow without editing these large files.

Right now ediDataSegment, ediDataElement, ediDataElements and ediTransactionSet are plain classes deriving from CManagedStub. If I add members to them in a separate file, the compiler treats that as a second definition of the same type. Subclassing would give callers different types from the ones they already use. I'd rather mark each declaration partial. That keeps the public type, its base class and its accessibility exactly as they are, and probably lets new members sit in their own files. Every partial part has to agree on the base class CManagedStub, so any new part I write should either repeat that base or leave it out.

The same treatment goes to ediDocument, ediWarnings and ediWarning. Two related build problems sit in that same code. First, ediDocument.__dtor calls Finalize() directly, which C# does not allow. After GC.SuppressFinalize it should run Dispose(false), so cleanup still happens once. Second, ediWarning compares against nint.Zero, and I'll write IntPtr.Zero there for wider language-version support.

A test should check three things. The assembly compiles. Each type's public surface is unchanged. Calling __dtor runs cleanup exactly once.